Two UI tests raise a Click on a button that has no PerformClick by calling Control's protected OnClick through reflection, each spelling out the lookup inline. The duplicated reflection call is hard to read and easy to get subtly wrong. I want one shared, clearly named way for tests to click such controls.

Right now MainTests clicks the license dialog's OKBtn by looking up OnClick on GetType(Control) with NonPublic and Instance binding flags and invoking it with EventArgs.Empty. CarFormTests does the same for BtnExport, but it calls GetType() on the found control, so the lookup starts from the runtime type instead of Control. It also fetches the control twice through Ui.Part. Both tests need the same thing, a click for controls that have no PerformClick, so that belongs next to Ui.Confirm and Ui.Part in the Ui test module.

I'll add a small helper there that takes a Control and always resolves OnClick on GetType(Control). That gives one well-defined lookup no matter what the subclass does. The comment from MainTests moves onto the helper. Both call sites then become one line. The Ui module probably needs System.Reflection imported for the unqualified BindingFlags, and I still need to check that. Behaviour should stay the same: MainTests still expects the confirm message and no license.bin, and the export test still returns the confirmed message.